When the airport database is refreshed, only the entries from the downloaded airport list end up in it. The installer also ships some extra airports, and they go missing after each update. Those extra airports should be available alongside the downloaded ones after every refresh.

Right now the download-completed handler writes the downloaded CSV to airportDbLoc, calls buildDict(), and sets dataPercentText to "Database Updated". Nothing reads the installer-provided airports, so each refresh overwrites the database file with the downloaded content alone. I'll store the path of the installer's extra CSV next to the existing one. Then, after the write and before buildDict(), I'll read all lines of that file, skip the first one because it is a column header like the downloaded file's, and pass them to the existing AddToDatabase. Merging into the file at that point means the dictionary rebuild picks up both sources without changing buildDict.

There are edge cases. If the extra file is missing, File.ReadAllLines probably throws inside the handler, so the installer must always place it. Its columns also have to match the format AddToDatabase and buildDict expect, which I still need to check. A test should confirm that an airport present only in the extra file can be looked up after an update.